The RUN and VIEW permission checks in the reporting classes should keep using the current org and org-unit persona store. The unqualified `Personas` name no longer clearly refers to it. That risks build failures or permission lookups against the wrong object, so behaviour should stay exactly as it was.

Today `HasRunPermission` and `HasViewPermission` call `Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId).HasApplicationPermission(Application, "RUN")`, and the same with "VIEW". The bare name works only because the member is promoted from a module named `Global`. My guess is that another `Personas` symbol is now reachable inside the `ReportingInfo` scope. If so, the unqualified reference becomes ambiguous or binds to the wrong thing. I could rename the other symbol or add an import alias. Qualifying the call as `[Global].Personas` is simpler and leaves the call sites unambiguous. The brackets are needed because `Global` is a keyword.

The same fix belongs in the sibling job and link classes, which do the same persona lookup. The accounting code also needs it: its `FinancialBatches` calls get the same `[Global]` prefix, and its `AccountingInfo.BatchType` references become `Enumerations.AccountingInfo.BatchType`. I should still check for any other unqualified uses. A test should pin down two things: the project compiles, and RUN and VIEW still return the same results for a given persona's application permissions in the current org and unit.